The event handlers on this calibration page use single-letter parameter names. Handlers take `i` for the sender and `j` for the event args. `Dispose` takes `i` for the disposing flag. Some method bodies declare locals named `e`, which in WinForms code almost always means event args. All of this makes the page hard to read and easy to get wrong when editing. I want the page to follow the usual .NET naming for handler signatures and `Dispose`, and to give locals descriptive names. Behaviour must not change at all.

Every handler on this page has the form (object i, SomeEventArgs j). That covers the button clicks, the checkbox changes, the four numeric box Validating and KeyDown pairs, and the subscribers for device state, enabled, config, touch and pen. Dispose(bool i) hides what the flag means. The worst cases are ButtonSetTipOn_Click, which declares a bool local `e` to receive the `out` result of SetRegister, and the four Validating handlers, which declare a string local `e` holding the box text. A reader sees `e` and expects event args. In those methods the actual event args are `j`, so `j.Cancel = true` sits next to `setting.Validate(e)`. That inversion invites mistakes.

The fix is a pure rename to the WinForms conventions. Handler parameters become `sender` and `e`, and the Dispose flag becomes `disposing`. Because `e` now names the event args, the clashing locals need new names first. Otherwise the compiler rejects the local `e` for shadowing the parameter. In ButtonSetTipOn_Click I rename the bool to `changed`, since it is only the out target of SetRegister and is never read in the lines I'm touching. In the Validating handlers I rename the string to `text`, since it is the box contents passed to Validate. An alternative would be to keep i/j and only rename the locals. That fixes the confusion only partly and leaves the page inconsistent with the designer-generated wiring conventions, so I do the whole set.

Every use inside the bodies has to follow the rename. OnDeviceStateChanged reads e.GetDevice() and e.IsConnected(), and OnEnabledChanged uses !e.IsLocked(). The touch and pen forwarders pass sender and e through to glDrawWindow. The Validating methods set e.Cancel. The KeyDown handlers test e.KeyCode against Keys.Return and call their Validating counterpart with sender and a fresh CancelEventArgs. That call has to keep using the local cancelEventArgs and must not pass the KeyDown args, which are a different type anyway. Dispose keeps its order: it disposes components when disposing and components is non-null, then unhooks the reportForm subscriptions, then calls base.Dispose(disposing).

Parameter names in C# are not part of a delegate's compatibility. The designer's `+=` subscriptions and the AppEvents hookups should still bind unchanged. The catch is named arguments: if anything calls these handlers with i: or j: labels, it would break. These are private or event-subscribed methods, so that is unlikely, but OnDeviceStateChanged is public and worth a quick search for named-argument calls. The override of Dispose(bool) is free to rename its parameter.

Edge cases are about capture and shadowing. I need to confirm no lambda or nested block in the hidden parts of these methods refers to an outer `e` or `sender` that would now resolve differently. I also need to check that no method I haven't touched still declares a local `e` inside a handler whose parameter is now `e`. The compiler will flag the second case, so a clean build is the main check. I also need to make sure no i/j reference is left inside the bodies I edit.

Tests can only confirm nothing moved. Entering an out-of-range value in each numeric box and pressing Return should still cancel, show the range message and reset the text to "0". The tip-on button should still flip its label after a successful write. Disposing the page should still detach the report form from SensorReport, PenSensorReport and RegionSensorReport.